In the crew hiring view, the field that maps each train car to its selection button is named `wagons`. The name reads as if it holds the cars themselves, but it actually holds the buttons. The confusion shows up in the refresh code that syncs buttons with the run's owned cars. The name should say what the field holds, matching similar clarity cleanups elsewhere in the UI. Behaviour must not change.

The view keeps a private dictionary from `TrainCar` to `Button`. On refresh it first collects the cars the run no longer owns with `run.OwnsWagon`, then removes their buttons from the hierarchy and the dictionary. Collecting first is needed because a dictionary cannot be changed while it is being enumerated. It then walks the train's cars, skips destroyed ones, and creates a "weapon-slot" button on demand via `TryGetValue`. Calling the field `wagons` next to a local `car` and a `slots` container makes lines like `wagons[car].RemoveFromHierarchy()` read oddly, as if a wagon were being removed rather than its button. I'll rename it to `wagonButtons`, in the same spirit as renaming `cars` to `carButtons` in the train view.

This is a pure rename of a private member, so every use sits in this class: the declaration, the removal loop, the lookup, and the insertion. Nothing outside the class can reference it. I'll leave the `removed` list, the captured closure variable, and the button naming scheme as they are. No new tests are needed. Existing behaviour tests should still show buttons appearing for owned cars and disappearing for cars no longer owned, and the project should compile with no leftover references to the old name.